Two problems surface at startup and when the configuration is built. Under Mono on Linux, setting the native DLL search directory crashes the program, because kernel32 there has no SetDllDirectory. It should instead be treated as a failed call: traced, with startup continuing as it does on Windows. Separately, the Adobe Reader path is never found. The registry lookup is given a placeholder name rather than a real key, so Reader's location is never picked up from the App Paths entry for AcroRd32.exe.

Right now the bitness-specific native directory is passed straight to SetDllDirectory. Only a false return is handled, by tracing the directory and carrying on with the default search path. Under Mono on Linux the P/Invoke probably never reaches a real function. The runtime throws EntryPointNotFoundException, or DllNotFoundException if kernel32 cannot be resolved at all. Either exception escapes and stops startup. I want both exceptions to mean the same as a false return, so I catch exactly those two into a local result and keep the existing trace on failure. Catching Exception broadly would hide real faults, and checking the OS up front would duplicate what the runtime already reports.

The configuration code calls Registry.GetValue with the literal "ACROBAT_PATH_REGISTRY_KEY". That is not a key path with a valid root hive, so the lookup cannot work; the framework documents an ArgumentException for an invalid root. The intended key is probably HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\AcroRd32.exe, read with a null value name to get its default value. I'll put that in a private constant beside LatestConfigurationVersion so the path lives in one named place.

Edge cases: GetValue returns null when the key is missing and string.Empty when the key exists without the value. So SetAcrobatPath can receive null, and how it handles that still needs a look. On Linux the registry read probably just yields the default. Tests should check that startup survives when SetDllDirectory is unavailable and the failure is traced, and that the Acrobat path comes from that App Paths key.